The agent manager reports its state changes to listeners as bare integers: 1 after a launch attempt, 2 after Stop, 3 when the agent exits. Anyone subscribing to the agent-change event has to know these magic numbers from a code comment. I want the states to have names, so that both the manager and its listeners refer to them by name. The code should read clearly, and the values must stay in sync across components.

Right now the manager raises AgentChangeOccurred with an AgentStateChangeArgs whose State is a literal number. It passes 1 after RunAgentAsUser, both in the normal start path and in the relaunch inside the termination callback. It passes 2 at the end of Stop, and 3 when the agent process exits, after the handle is cleaned up. The only thing explaining these codes is a comment above the first call. Every listener probably carries the same numbers, and nothing ties the two sides together.

I'll give the three states names: STARTED, STOPPED and CRASHED, in an AGENT_STATE_CHANGE enum. At each raise site I'll cast to int and leave the State field's type alone. Turning State itself into the enum would be cleaner, but it changes the shape of AgentStateChangeArgs for every subscriber. The cast keeps the wire values and existing consumers intact. The enum members need explicit values 1, 2 and 3 so the numbers don't shift. I'll reword the comment to use the names, and I'll keep the note that STARTED fires even when the launch was skipped because an agent was already running. That behaviour doesn't change.

The enum has to be declared somewhere both sides can see, and that probably belongs in another file. Listeners that compare against 1, 2 or 3 still need checking, so they can switch to the names too. A test should subscribe to AgentChangeOccurred and check three things: a start yields (int)STARTED, i.e. 1; Stop yields 2; and an agent exit yields 3, followed by STARTED after the relaunch if the manager isn't stopped.